The home screen's DEBUG button does nothing useful in the hosted build: there is no log panel behind it, so the lines the chat connection logs, such as the server's notice that a player got a card from a chest, cannot be read in the running program. Clicking DEBUG should open a log window listing those lines, and its Exit button should close it and bring home back. Separately, the daily-missions countdown test fails when a run lands right at the server's midnight (UTC+8), so it should avoid that moment.

Today the panel table in Panels has no entry for PanelManager.EPANEL.DEBUG, and the system group's RegisterSystem only fits the home buttons with the sound linker that plays the UI click. Nothing builds the DEBUG panel's prefab, so there is no DebugManager and no log window in the hierarchy for it to find, and the button cannot show anything.

The game code expects a panel holding the DebugManager, with a "Debug" window containing a TextList, its label, a scroll bar and a Button_Exit. I plan to build exactly that in a BuildDebug prefab function. The panel itself needs no special class, so I map DEBUG to plain PanelBase instead of inventing a type. The exit button gets two handlers: DebugManager's ExitChat, which closes the window, and the panel's ESCCloseEvent, which closes the panel and returns home. I keep the window inactive at build time, since the DebugManager finds it by path and is probably the one that turns it on. I register the prefab ahead of the s_SystemConfigured guard. That guard exists so the component setup is done once, and the prefab registration probably has to happen whenever RegisterSystem runs, so it cannot sit behind the guard. I still need to confirm how EngineHost treats a repeat registration.

The test needs a real log line. The simplest one the lobby produces is the chat server's broadcast about a card from a free hero chest. So the test buys the free product in the black-market shop, confirms the result, and goes back. Then it opens DEBUG and asserts the TextList label holds the colored line with SystemLobby.Nick and "1★ Cleric". It also checks that Panel_HOME is gone while the log panel is open. After Exit, Panel_DEBUG must be absent and Button_DEBUG present again. That pins down both handlers: if only ExitChat ran, the panel would stay open. I add a line about the DEBUG panel to the comments at the top of the test class and of the prefab file.

The countdown test compares the label's remaining seconds with a due time computed afterwards from UTC+8. If the click lands just before midnight, the label and the computed value can fall on different days and disagree by nearly a full day. Before clicking, I compute the seconds left until the next server midnight. If fewer than 30 remain, the test sleeps past the reset with a 2-second margin. That costs at most about half a minute on an unlucky run and keeps the assertion exact, rather than loosening it to allow a wrap. Since the reset explanation now sits with this wait, I drop the duplicate comment further down.

One edge to keep in mind is that the chat notice arrives asynchronously. The test waits on the buy and back clicks so the line has arrived before DEBUG opens.